In the in-game settings panel, the dialect choice (putong/hainan) and the table-colour choice (zm1/zm2) don't behave as radio groups. The other option doesn't switch off when one is picked, and the table background doesn't switch between its two images. The choices should be exclusive, be saved, and change the table's look.

This scene-building code currently attaches UIGameSet to the settings object and UIBg to the game object through the generic Add helper and does nothing else. So the Hua/putong, Hua/hainan, Desk/zm1 and Desk/zm2 children carry no toggle component, and nothing groups them. BG1 and BG2 under UIBg have no sprite component, so UIBg probably has nothing to show or hide when the table colour changes. I want to keep the Add call for UIGameSet and use its returned component's transform. From there I find each of the four toggles and give it a UIToggle. The Hua pair goes in group 1 and the Desk pair in group 2, so the two choices stay independent of each other.

For the background I can't just call Add<UIBg>. The BG1 and BG2 sprites need to exist before UIBg is added, since UIBg probably looks them up when it starts. So I get the UIBg child with Child, add UISprites named BG1 and BG2, and only then add UIBg. Whether UIBg and UIGameSet really use these toggles and sprites, and write isPuTongHua and zhuoMian, is in other files and needs a look. A test should click hainan and check that putong turns off and isPuTongHua becomes 0. Clicking zm2 should store 2 and show only BG2. Resetting to putong and zm1 should restore the earlier values.